The calibration text reader mishandles a line with exactly nineteen fields. Only a twentieth field is meant to override the impedance gain, but a nineteen-field line is treated as if it had one. The reader then looks past the end of the line, so a calibration file that should load is probably rejected or throws. A nineteen-field line should load normally and keep the impedance gain from its third column.

In the text path of CalibrationFile, after the name, gain, impedance gain and offset are parsed, the reader checks SplittedString.Count > 18 and then reads SplittedString[19] into CE.ITGain. Index 19 is the twentieth field, so a line with exactly nineteen fields passes the check and indexes one past the end. If SplittedString is a list, as Count suggests, that throws instead of loading the entry. The fix is to make the guard match the index, Count > 19, and to reword the comment to say the override needs twenty fields. I keep index 19 as it is. Moving the read to index 18 would also avoid the crash, but it would pick up the wrong column from twenty-field lines, which already depend on index 19. Lines with eighteen or fewer fields behave the same either way.

The existing text-reader test builds lines with CalLine and already covers a twenty-field O2 line whose impedance gain becomes 7. I'll add an O1 line with nineteen fields to the same read. The test should check three things. The read still succeeds. O1 keeps the impedance gain of 3 from its third column, while O2 still gets 7. The slice now holds four entries: FP1, BIO1 (counted from the legacy BIO0 line), O2 and O1, with XYZ still skipped.